The video portal token test passes as long as the tokens come back non-empty. It never checks that the server accepts them. We want it to show that both the instance-issued and static-issued tokens are distinct and each authenticates a real request as Administrator.

Right now ConnectsAndGetsAToken asserts that Connect and Disconnect return true. It also asserts that the tokens from client.GetAuthenticationTokenAsync and the static VideoPortalClient.GetAuthenticationTokenAsync are not null or empty. Any non-empty string would satisfy that, including a placeholder or a token the server rejects, so the test can pass while authentication is broken. Boolean results from Connect and Disconnect say little about whether a token works, so I stop treating them as the evidence.

I'll keep both tokens and assert they are not equal, since two separate requests should not hand back the same value. Then I'll use a plain HttpClient to send a GET for each token to api/v1/user/Administrator on server.Url, with the token in the X-Authentication-Token header. EnsureSuccessStatusCode fails the test on a rejected token, and checking that the body contains "Administrator" shows the request resolved to that user. Using a raw HTTP request rather than the client keeps the check independent of the code under test. Whether the test fixture still needs a Disconnect call should be looked at.